In the query editor's result grid, null cells are supposed to show the connection's null display text, as the comment in the row-loading loop says. Today the check there uses the cell flag that the text-output code treats as "is binary". So binary cells get the null text, and real nulls fall through to the raw value. Null and binary data should show correctly in the grid. The cell and data-feeder members also have unreadable one-letter names, which made this mistake easy to miss.

In the row loop, each cell's `CellValue` comes from `EnsureConnection().GetCellValue`. It goes to `dataFeeder.A(col, rowCount, …)`, and `data.Hz` decides whether `GetDefaultValue()` or `data.A()` is written. In the text-output routine, the same `Hz` flag marks a binary cell that gets printed as "{binary}", and `ha` is the not-null test. So this grid path tests binary where its own comment says null. I want to give the `CellValue` members real names: `IsNull`, `IsBinary` and `Value`. The text path becomes `!cell.IsNull` and `cell.IsBinary`. Here the test becomes `data.IsNull ? GetDefaultValue() : data.Value`, which matches the comment.

I'm doing it by renaming rather than just swapping `Hz` for the not-null flag at this one spot, because the letter names caused the bug in the first place. With meaningful names, every caller reads correctly. On the feeder, `A` becomes `SetCell` and the parameterless `a()` becomes `SetLoaded(true)`. I think `a()` marks the data as fully loaded before `RefreshResultAt` runs, but I still need to confirm the feeder's new signature keeps that meaning. The column-metadata path calls the feeder too and has to move to the new names. Its `ToString() ?? LazyStringTable.E()` fallbacks stay as they are. Any other callers of these members in the project need the same rename.

There is one edge case. Binary cells now go through `data.Value`, so I still need to check what `Value` returns for binary data before I'm sure the grid shows something sensible. A test should run a query that returns a NULL and assert that the grid cell holds the connection's default value text. It should also check that a binary column no longer shows that text, and that a plain text column is written unchanged.